Calls to ToInteger across the project are written without saying which module they come from. This leaves the code open to ambiguity, or to quietly binding to a different ToInteger if another one becomes visible. Every string-to-integer conversion should clearly go through the string helpers in GenStrings. Parsing of map files, projections, point files and dialogs must behave exactly as it does today.

In this map-file class, three places turn text into integers with a bare ToInteger call. The first builds the comma-separated ordinal string from StrAry. The second reads the polyline colour number CncNum from StrAry(1). The third turns a face record such as "12 15 9" into PntKey lookups, with the fourth corner repeating the first. Each call leans on name resolution to reach GenStrings.ToInteger. If another module in scope exposes a ToInteger, VB either reports the call as ambiguous or could bind it to the wrong overload, and I'd rather not depend on import order for something this basic. The same bare call appears in the projection code, surface file I/O, point lists, point commands and several dialogs, so they all need the same treatment. Part of the codebase already writes GenStrings.IsValid in full, which fits qualifying the module name.

I'm prefixing each call with GenStrings rather than renaming or aliasing anything, because that keeps the exact conversion semantics the code uses today. The unqualified IsValid in the ordinal loop resolves on its own, so I'm leaving it. A test should check the parse results. A face record "12 15 9" should give vertices 12, 15, 9, 12. A polyline header should carry its own colour number. Non-numeric or empty strings should still convert to whatever GenStrings.ToInteger returns for them now.